The level-failed popup in the block game still points at the old clear manager and the old scene manager. The project is consolidating on the PP_ managers, so the old ones no longer fit. The popup's clear-condition reference needs to use the shared PP_ manager. Returning to the world map after a failed level must keep working.

GamePlay_PopUp_LevelFailed holds a public GameClearManager for its clear-condition icons. MoveWorldMap first sends the "fail" result and score through PP_Protocol_GameEnd. It then finds the object named "TPSceneManager", gets its TPSceneManager component and calls MoveToScene("WorldMap"). Other gameplay scripts are moving to PP_GameClearManager and to "PP_SceneManager"/PP_SceneManager. These include the PP_ version of this popup, the pause and clear popups, Block and NetworkDataChecker. If this popup stays on the old types, it looks up a scene object that may no longer exist, and its inspector field no longer matches the manager the level data fills.

I only swap the type of mGameClearManager and the scene-manager lookup, using the same Find-plus-GetComponent form the sibling popups use. The GameEnd request stays first so the fail is reported before the scene changes. The serialized field changes type, so scene or prefab references to it probably need reassigning. A check should confirm that failing a level reports the fail and lands on WorldMap.